Some local variables in the map generator have names that hide or misstate what they hold, which makes the code hard to review. In the tile blending pass, `tempBlend` actually holds the texture of the neighbouring cell chosen for blending. In the rectangle passability check, `noImpassable` stays true only when every cell is impassable, so its name says the opposite of what it means. In the ore node mirroring loops, `newA` is the reflected angle. I want these renamed so the names match their meaning, with the generated maps staying exactly the same.

This is a readability fix and must not change behaviour. Three spots in the generator use names that make readers stop and work out what the variable is for. One of them actually says the reverse of what it holds.

The blending loop sets `tempBlend` to `current`. The first matching branch then overwrites it with one neighbour's value: `top`, `bottom`, `left`, `right` or a diagonal. After that the code compares `current > tempBlend` to skip blending toward a lower tile type, and passes the value to `blendTileData.AddBlend`. So the variable is never temporary in any useful sense. It is the texture of the neighbour we blend toward. I'll call it `neighbourTexture`. That reads well both in the comparison under the "Cannot blend with higher tile type" comment and as the texture argument to `AddBlend`. I considered `blendTexture`, but it hides where the value comes from. The branches are all about picking a neighbour, so naming the source helps.

The passability check around the rotated rectangle starts `noImpassable` as true. It flips the flag to false as soon as any cell's `passability` is not `Passability.Impassable`, breaks out of both loops, and then `continue`s if the flag is false. Read literally, "no impassable" suggests the rectangle has no impassable cells. The flag really means every cell checked was impassable. `allImpassable` describes that exactly. With the new name, `if (!allImpassable) continue;` reads directly as "skip unless the whole area is impassable". I'm not inverting the flag or reshaping the loop. Flipping the boolean would mean touching the initial value, the assignment and both tests, which adds risk for no gain. A plain rename keeps every condition and break point identical.

In the two mirroring loops, one reflecting across X with `ReflectAngleX` and one across Y with `ReflectAngleY`, `newA` sits next to `newPoint`. It is passed to `objectsList.AddOreNode` and appended to `orenodeAngles`. `newAngle` matches `newPoint` and the `orenodeAngles` list it goes into. Both loops need the same rename so they stay parallel.

Since these are locals, the only risk is a clash with another name in scope. C# rejects a local that shadows another local in an enclosing scope, so I need to check that nothing named `neighbourTexture`, `allImpassable` or `newAngle` already exists in those methods or their enclosing blocks. The compiler will catch any clash. I also need to rename every use. The passability flag has four uses: the declaration, the assignment inside the loop, and two negated checks. A missed one would fail to compile, not change behaviour silently. Nothing outside these methods should refer to the locals, so no other file needs changes. Comments like "Figure out how it should be blended" still read correctly.

For verification, the point is that output is unchanged. A useful test generates a map with a fixed seed and settings before and after, then compares the blend tile data, the passability-driven placements and the object list, including ore node positions and angles. They should match exactly. A build with no new warnings, plus that comparison, covers this change.